Two persistence problems in booking processing. A booking loaded from storage with a non-empty backoffice id still re-asks for the id if it is under 7 days old, as if nothing were stored. Also, when a new ticket exchanges an older one, the older ticket's Exchanged and ExchangedBy values are set but never saved. Both should persist correctly.

The backoffice id resolution reruns when `_backofficeId` is null, or when `_backofficeIdObj` is empty and the booking is under 7 days old. After a load, only the string `_backofficeId` is probably populated and `_backofficeIdObj` is null. So `_backofficeIdObj?.IsEmpty ?? true` yields true, and recent bookings resolve again even though a real id is stored. I'll rebuild the object from the stored string before that check, but only when the string is not blank. If the single-argument `BackofficeIdentificator` constructor throws, which probably happens for values stored without an application prefix, I fall back to pairing the raw id with `BackofficeAppConnector.Default?.ApplicationName`. That application name may be null, and the fallback constructor's handling of that still needs a look.

In the ticket loop, the exchange step writes `Exchanged` and `ExchangedBy` onto the `exchanged` ticket and sets `needSave`. But `needSave` only triggers `tkt.SaveAsync`, so the older ticket is never persisted. I'll save `exchanged` directly at that point and keep `needSave` for the split changes to `tkt`, correcting the comment to match. Tests should pin two things. A freshly loaded booking with a stored id does not re-resolve, including for a legacy unprefixed value. A reloaded exchanged ticket shows the new issue date and issuer.